When a download fails partway, for example through a network drop or a write error, the web response, the network stream and the target file can stay open. The file may remain locked and connections may not be released. Resources should be freed whether the download succeeds or fails.

Right now the download routine creates a WebRequest, gets the WebResponse and its response Stream, and reads into a memorystream. It then creates a FileStream at targetFolder + file and writes the bytes. Cleanup happens only through the explicit Close calls on the happy path. If anything throws between opening and closing, such as a read or stream.Write, control jumps to the handler and the response, network stream or FileStream is never disposed. A leaked FileStream keeps the target file locked, so a retry or a later delete fails.

I'll turn resp, strm and stream into using declarations. They then dispose when the try block's scope ends, on both paths, without wrapping the body in more nesting. The existing Close calls stay, because disposing an already-closed stream is harmless. I'm leaving memorystream alone since it holds no OS handle. Using declarations need C# 8 or later, so the project's language version needs a check. A test should force a failure mid-write and then confirm the target file can be reopened or deleted.